The request parser in the CnpInterface namespace still finds each composite field's sub-field lengths by the old sub-number. The sub-field definitions now identify each part by a field index instead. This affects fields 59, 07, 09, 11, 22 and 43. The parser must use the same identification as the dictionary of sub-field lengths, or those fields cannot be split into their parts and the request is rejected. The conversion rate in field 09 also needs to be shown on receipts as a decimal number built from its decimal indicator and its seven-digit rate.

Each composite field is parsed the same way. The code gets the class type from the EmvTran assembly by name, for example "EmvTran.clsMessageSpecs" or "EmvTran.clsConversionRate". It then calls getSubFieldDictionary with that type and the request's field object to get a map from a sub-field key to a length. Next it looks up each part in a fixed order: brand, solek, manpik and uid for messageSpecs_59; transDate and transTime for transDateTime_07; and so on. On a hit, getStr reads subLength characters at bufferIndex into the part's value and bufferIndex moves forward. On a miss, the method returns false and the request fails.

Today every lookup uses the part's subNumber. The sub-field definitions are moving to a fieldIndex, so the key the dictionary is built with and the key the parser asks for have to match. If they drift apart, every TryGetValue misses and each of these fields fails, even on a well-formed message. I am changing each lookup to use the part's fieldIndex. That covers all of them: messageSpecs_59, transDateTime_07, conversionRate_09, systemTraceNo_11, posEntryMode_22 and authCode_43.

The index is cast to int at each call. That tells me fieldIndex is probably an enum or some other non-int type, while the dictionary's key is still an int. I could instead retype the dictionary to the index type. That would spread into getSubFieldDictionary and into every caller, which is more than I want to touch here. I could also keep subNumber and add a translation table. That would keep two ways of naming the same part alive, which is exactly what moving to fieldIndex is meant to end. The cast is the smallest change that lines the parser up with the new identification.

What else has to change goes beyond this file. getSubFieldDictionary has to build its keys from the same integer value of fieldIndex, and that still needs a look. If it still keys by subNumber, all of these lookups will miss. The order in which parts are read is set by the order of the calls in this code, not by the index values, so the buffer layout stays as it is. The uid branch, which generates a transaction when mti_00 is empty, and the false returns on a missing part also keep their current behaviour.

Alongside this, clsConversionRate gets a helper that gives the rate in receipt form. decimalInd is the number of decimal places in changeRate: 3 with "0035250" gives "0035.25". A decimalInd made only of zeros, or empty, counts as 0 and returns the digits unchanged. A count larger than the rate's length returns "". Trailing zeros after the point are trimmed, and a result that starts with "." gets a leading "0". One edge case needs care. If the fraction is all zeros, the result ends with a bare point, so a receipt would show something like "35.". I should decide whether that form is acceptable.

Tests should parse a sample message for each of the six composite fields. They should check that every part gets the expected substring and that bufferIndex moves by the sum of the lengths. They should also check that a dictionary without an entry for a part makes the parse return false. For the rate, tests should pin down the documented example, the zero-indicator case, the over-length case, and an all-zero fraction.